The AccessControl cmdlets refer to BriteLix.Interfaces types through cryptic `imp_*` using-aliases such as `imp_usr_role` and `imp_cont_role`. This hides which contract each call sends or receives and makes the code harder to read and maintain. The cmdlets should name those types directly, with no change in behaviour.

In this cmdlet, `ProcessRecord` posts a role assignment. When `ItemDistinguishedName` is blank it sends an `imp_usr_role` to the FormsAuth "Roles" endpoint. Otherwise it sends an `imp_cont_role` wrapping an `imp_usr_role` to the ObjectsMan "Roles" endpoint. Those names are only aliases for `BriteLix.Interfaces.UserRole` and `ControlledItemUserRole`. The file already has `using BriteLix.Interfaces;`, so the aliases add nothing. The prefix scheme is unclear and makes readers look up what each type really is.

I will drop both alias directives and use `UserRole` and `ControlledItemUserRole` directly. I won't invent better-named aliases, because the namespace import already resolves the real names. The same cleanup belongs in the sibling cmdlets that use `imp_cont`, `imp_cur_cont` and `imp_cont_dels`. Where a file lacks `using BriteLix.Interfaces;`, that import has to be added. The one risk is name clashes: `UserRole` or `UserContext` could be ambiguous if `BriteLix` or another imported namespace defines the same name, so a successful build is the real check. A test should confirm that both branches still post identical request bodies to the same interface and action.